The allocation helpers in this module, AllocateCollisionInfos, the vertex, point and char allocators, and the Max*ByteCount size functions, keep their byte counts in locals called num and num2. These names say nothing about what the values are, so anyone checking the overflow saturation or the 4096-byte split has to trace each assignment by hand. I want the locals to say what they hold: the computed byte size and its capped form. Behaviour must not change at all. The same kind of naming cleanup is going on in the neighbouring allocator code.

Each allocator here follows the same steps. It multiplies _Count by the element size (128, 28, 12 or 2) to get num. It sets num2 to either that product or 18446744073709551615, depending on whether _Count is within a per-type limit such as 144115188075855871 for 128-byte items. It copies num2 back into num. It then sends num to @new when it is non-zero and under 4096, returns null for zero, and otherwise calls AllocateLargeBlock. The Max*ByteCount functions do the multiply-and-saturate part only, store the product in num, and return it through result.

The logic is fine. The problem is that num and num2 hide which value is the raw product and which is the saturated one. The comments already explain the intent in terms of "size" and "saturates". The names should match those comments so a reader can check the limit comparison and the 4096 threshold without keeping a mental table of what each local means.

I am choosing size for the product and cappedSize for the saturated intermediate. The related allocators in other files, such as AllocateRefineBoxes and AllocateInts, are getting size as well, so this file should use the same word. I thought about removing the intermediate and writing the saturation straight into size, which is the shape those other files use. That would change the control flow of every function, and the task is a rename only. So I keep the two-variable structure and the final size = cappedSize assignment exactly as they are. In the Max* functions only the product local needs a new name, because result already says what it is.

Edge cases are the ones a rename can break by accident. I have to keep the comparison direction: the limit is >= _Count, so the boundary count itself still takes the unsaturated branch. The zero check must still give null. The strict size < 4096 test must still send exactly 4096 bytes to AllocateLargeBlock. I also leave every constant and multiplier untouched, because this change should not alter any arithmetic. Whether each multiplier matches the type its function is named for is a separate question that needs its own look.

The same cleanup is happening elsewhere in parallel: v23, v4 and v6 become size, block, smaller and larger, and A_0 becomes flags in the destroy and delete helpers. This file only needs its own locals renamed. These are locals, so no call sites change. I should still build afterwards to confirm that no leftover num reference remains, for example in the zero-count branches whose bodies I am not editing.

Tests should pin down that behaviour is identical. For AllocateCollisionInfos, 31 items (3968 bytes) take @new, 32 items (4096 bytes) take the large-block path, and zero returns null. Equivalent tests cover 100 and 147 vertices, 341 and 342 points, and 2048 chars. For the Max* functions, counts at the limit return the plain product. For example, MaxPointByteCount(5) returns 60, and one above the limit returns 18446744073709551615. Results before and after the rename must match.